When the toolbar is connected before a command context is available, every later call to ConnectToolBar subscribes for UI updates again. That stacks duplicate handlers, so each update runs more than once. Repeated connect attempts should subscribe only once.

ConnectToolBar treats connecting as one-shot by checking whether commandRouter is null. When commandContext is null, though, the router stays null, and SubscribeForUpdateUI is still called. So each retry with a null context, or the first call that finally supplies a context, subscribes again and adds another handler. The comment above the method already says so. I could make the router lookup the only gate, but it has to be retried once a context arrives, so that gate would not cover the subscription.

I'll keep the router retry as it is and guard the subscription on synchronousUpdateUIEvent being null. That field is probably assigned inside SubscribeForUpdateUI, but I still need to confirm that. I also need to check whether any unsubscribe path resets it to null, so that resubscribing later still works. The comment needs rewording. A test should call ConnectToolBar twice with null, then once with a valid context. It should assert that the router resolves and that one update fires the handler exactly once.